The method that builds the file-type summary rows keeps its three LINQ query results in variables named x, y and z. A reader has to work out from each query which one holds the non-data-file groups, the "Data File" read row and the "Data File" write row. I want these named for what they hold so the union and sort at the end read clearly. The output must not change at all: same rows, same order, same values.

The method runs three queries over data. Each one projects the row with fileTypeName taken from ToString(rowArray[0]) and groups by that name. The first keeps every type except "Data File". The second keeps only "Data File" and builds the read-side row. The third also keeps only "Data File" and builds the write-side row. The results are then combined with Union, sorted by OrderBy on column 0, reassigned to x, and turned into ret with ToArray. The comments already explain each query, but the names x, y and z say nothing, so the final combining line is opaque without scrolling back. I'll rename them to rows, dataFileReadRows and dataFileWriteRows. I considered splitting the final expression into a new variable instead of reassigning the first one. I'm keeping the reassignment because it is valid here and leaves the structure as it is.

This is purely a rename inside one method. The query bodies, the Union chain, the OrderBy and the ToArray call keep the same order and arguments. The existing comments still apply, including the note that Union compares the new object arrays by reference, so the read and write rows never merge. Nothing outside the method refers to these locals. A test, if one is wanted, should pin the output array for input that has both "Data File" and other rows: the row count, the alphabetical position of the two data-file rows, and the column values.